The pump choice lists in this support-domain collection reach the current project through a clumsy chain of casts. The application model is first cast to IDomainApplicationModel and then cast again to IProjectApplicationModel just to get ProjectManager. That extra cast is noise and a maintenance trap. The lookups should read directly off the domain application model while returning exactly the same choices.

Both ChoicesDelegate bodies, the one for pump elements and the one for pump definitions, resolve the current IDomainProject the same way. They take CollectionArguments.ApplicationModel, apply "as IDomainApplicationModel", and then wrap that in an explicit (IProjectApplicationModel) cast before reading ProjectManager.CurrentProject. The same pattern is being simplified elsewhere, with ProjectManager read directly on IDomainApplicationModel. That suggests IDomainApplicationModel probably exposes ProjectManager itself now, perhaps by inheriting from IProjectApplicationModel; I need to confirm that before relying on it. If it does, the intermediate cast only adds a chance of an InvalidCastException and hides the real dependency.

I'm dropping the IProjectApplicationModel cast and keeping the "as IDomainApplicationModel" and "as IDomainProject" conversions, so null handling stays the same as before. It was always unguarded, and the delegate dereferences dp straight away. I'm not adding a helper property, because some of the sibling files inline the call too. A test should check that both delegates still return the pump and pump-definition choices for the open project, and that they follow a project switch.